The warning-section builder in the device view names its two local variables section1 and section2. That hides which warning each one holds, the outdated device description or the module description, so the method is harder to read and maintain. Give them descriptive names and leave behaviour as it is.

The method asks OldDeviceDescriptionSection.CreateWarningSection and then DeviceModuleDescriptionSection.CreateWarningSection for a section, passing Device and result each time. Each factory returns null when its warning does not apply, and only non-null sections go into warningSections. The comment above says the outdated-description section always comes before the module-description one. The only problem is the names. section1 and section2 mean nothing and only make sense if you read the type declarations, so I'm renaming them to oldDescriptionSection and moduleDescriptionSection to match their types and the comment.

This is a pure rename of locals. The call order, the null checks, the insertion order and the returned list all stay the same, and since the variables are method-local nothing else in the project needs to change. I'm keeping the explicit types rather than switching to var, because the type names document which warning each variable holds. No new behaviour needs testing. Any existing test of the returned list should still pass, especially one that checks the old-description section comes first when both apply.